In the new RFI form, a date field with no value shows "Tap to select..." and opens its dialog on today's date. If the user simply accepts that date without moving it, the field stays empty and nothing is saved. Forms and NCR closure dates behave the same way. Confirming the date the dialog shows should set the field just as picking any other day does. It should then be saved and shown again when the record is reopened. Today is the date users most often want, so this is a common case.

DatePickerCtrl updates its own Date only through DateSelected. The underlying picker's base Date already holds the day the dialog opens at, and DateSelected fires only when the picked date differs from that value. So when a user confirms today, the event never fires and the nullable Date stays null. Everything bound to it then sees an empty field. The RFI test currently sets ReceivedDate to a fixed past date, which always differs from the opening day, so it never exercises this path.

My fix is to copy the base Date into Date when the control loses focus, which happens as the dialog closes. I am choosing this over seeding the base Date with some other value so that the event fires. Doing that would make the dialog open on the wrong day. Handling it at close keeps the opening day unchanged and covers the unchanged pick. I still need to check how a cancelled dialog behaves, since Unfocused fires then too. I also need to check that setting Date to the same value it already holds causes no extra side effects. Because the handler lives in DatePickerCtrl, the forms and NCR screens get the fix too.

The RFI test should first check that the screen shows ReceivedDate with its "Tap to select..." placeholder. It should check that the DueDate picker is not visible until the "Due Date" row is tapped. It should then pick DateTime.Today for ReceivedDate and check that the saved record holds today. After that it should reopen "Louvre size" and assert that the DatePickerCtrl named ReceivedDate shows today. Finding that control needs the PrileLix.CustomControls import.